The two layout passes in this layout class, one horizontal and one vertical, track whether they are on the first visible child with a local flag named `isfír`. That non-ASCII, oddly spelled name is hard to read, hard to search for and awkward to type. It should get a plain, readable name. Layout results must not change at all.

Both methods, the horizontal one that adds `Gap.x` and the vertical one that adds `Gap.y`, declare the local flag `isfír` as true before looping over `GetChildren()`. Inactive or null widgets are skipped. The first visible child gets `StartOffset` added. Later children get the gap in the else branch, and the flag is then set to false. The name is unclear and contains an accented character, so I rename it to `isFirst` in both methods. It is a local in each, so nothing outside these loops refers to it and no other file needs to change.

I considered tidying the logic while I'm here, for example the `if(!isfír)` check inside the else branch, which looks redundant, or the comment about `StartOffset` being combined with a child's own LayoutGap. I'm leaving both alone: this is a pure rename, and behaviour, including how offsets accumulate for the first child, should stay exactly as it is. A test, if any, would check that positions from both passes are the same before and after, with hidden first children and a `StartOffset` that is not zero.